The interface ping report in NetCheckGUI should show readable ping results for each network card. Today the summary lines come from a misspelled, non-overriding string method. The ping lists should format the same way wherever they are turned into text, including default string conversion.

The ping list class has a method named ToSting. It is misspelled, so it does not override object.ToString. The report code calls it by that name for InterfaceIPList, DnsPingList, DhcpPingList and GateWayPingList. Any other place that converts these objects to text falls back to the type name and not to the "ping host(comment) = results" line. I plan to rename the method to a real override of ToString.

Once ToString is overridden, I can pass the list objects straight to string.Join in the report, and Join calls ToString on each one. The output stays the same, since the format string is unchanged. I still need to search the rest of the project for other callers of ToSting, which would stop compiling after the rename. A test should check that calling ToString on a ping list gives the formatted line with the host, the comment and the comma-joined results. It should also check that the joined report contains those lines.